The data-contract classes still name the old integer member of XmlManagedMsg.PrimitiveType when describing integer fields such as DBStatus. That naming is being retired across the contracts. They should use the current integer type name and still build, without changing how these fields are described or serialized.

In this class, getFieldDef returns an Fdef for "DBStatus" with id 6155792 under the case 2 branch, typed as PrimitiveType.E_INT. getAllFields writes out the same definition a second time, next to "error", which is typed E_OBJECT with id 12898824. Because the two are written separately, I have to change both DBStatus entries together. Otherwise lookup by id and the full field listing disagree on the type. The name, id and both boolean flags stay exactly as they are. Only the enum member changes.

I am leaving "error" on E_OBJECT. This pass covers integer fields, and the other contracts already mix names such as Object, String and CLASS, so a wider rename is a separate job. The id here is a plain literal with no uint cast, so the id-argument cleanup happening elsewhere does not touch this file. A test should check that getFieldDef(6155792) returns DBStatus with the integer type, that the matching getAllFields entry agrees with it, and that "error" is unchanged.